The gear tests in KBN.Tests check that a mount or a strengthen took effect by posting straight to the test game server's knightGears endpoint and reading the raw JSON reply. That ties the tests to the server's wire format and skips the client. It also never shows that a player would see the result. The mount test should instead prove through the game UI that the stone stays in place: after the mount request goes out, a fresh start of the game should show the stone in the sword's first slot. The tests should stop depending on a hand-made HTTP client.

Today the mount test polls up to 20 times. Each pass runs 15 frames, posts to world1/ajax/knightGears.php with an HttpClient and parses the reply with JsonNode. It reads arms["70001"]["skills"]["a0"]["stone"] through the small N helper and expects 42001. The strengthen test also posts once after the UI checks and asserts skillLevel 2. Both bypass the client and check only the server's JSON shape, so what they pin down is the server's storage, not the game.

I want persistence shown the way a player would see it. First I wait until GearNet's queue has actually sent the mount. The server records request names in server.Requests, so I add a Wait helper. It loops up to 100 times while "knightGearMount" is missing, running 5 frames per pass, then runs 30 more frames so the reply settles. After that I Leave, reopen through OpenSwordArmMenu, click the Common.EquipmentInfoTab tab and let 60 frames pass. Two checks follow. TextAt(20, 830) must read "2", and some DrawnControl in EngineHost.DrawList must draw image "i42001" with its center inside the rect (20, 340, 140, 180), which should be the first slot. The restart is the point: if the client only updated its local state, a fresh player would not show the stone.

One edge case: Wait does not fail when the request never appears. After 100 passes it goes on, and the later asserts catch the failure anyway. Checking only the center of the image rect keeps small layout shifts from breaking the test. The exact rect and the "2" at that spot are probably tied to the current screen layout; I dump player.Screen() to the output so a mismatch is easy to read.

For the strengthen test, gearStrengthen in server.Requests plus the shown next-level and skill texts already cover the outcome in the UI, so I drop the direct JSON check there rather than add another restart. With both posts gone, N, Post and the System.Net.Http and System.Text.Json.Nodes usings go away.